Some UI flows in the heist game have no end-to-end coverage. The first is the boss pop-up that appears when the week ends below zero: pressing its Next button should end the game and return to the main menu. The second is the crew page's recruit list once the roster is full: it should page through four crew per page. Without tests, regressions in these flows go unnoticed.

The existing game-over test checks that a week ending below zero leaves the game paused, because the minutes stay put after `host.Run(20)`. It stops there, so nothing checks what the boss pop-up's Next button does. I'll extend that test to click `Canvas/BossPopUp/NextButton` and assert that `Engine.LoadedScene` is `Scenes/MainMenu`. A new test would mean repeating the whole setup to reach the pop-up. The roster-cap test already fills the roster to six and checks that every recruit button turns off, so it is the natural place to check crew paging too. After opening the book's crew tab, the recruit panel's Next button should be on. One click should show `Recruit1` and hide `Recruit2`, which means the second page holds the remaining two of six. The Next button should then be off at the last page.

Other tests change alongside this one. They cover the book reopening on the people page and the Next and Previous buttons being off with two recruits. They also cover swapping equipped items by drag and scouting from the radial menu. So the paging logic probably needs work outside this file, and I should confirm how the crew page computes its page count before relying on these assertions.